Summing row heights for a BOM table over a range of rows fails when the last row requested goes beyond the records the table actually has. The height calculation should stop at the record count, as getDataCells already does, instead of indexing past the end.

Two places in this file sum record heights from firstRow to lastRow inclusive. Each fetches records with table.getRecords(true) and calls records.at(i) on every index up to lastRow. The first one even carries a comment noting that, unlike getDataCells, it does not clamp to the record count, so lastRow must be a valid index. Callers that pass a lastRow past the end therefore index out of range, and then either hit an exception or read beyond the data.

I am adding a second condition to both loops, i < records.size(), so each loop ends at whichever bound it reaches first. That is the same behaviour getDataCells has, which keeps the helpers consistent. I would rather do that than make every caller clamp lastRow. If firstRow is already at or past the end, the result is 0.0. The stale comment has to say the new behaviour instead. A test should check that a lastRow beyond the records gives the sum of the remaining heights, and that an in-range lastRow gives the same total as before.